The resource DLL loader does not open the file the user picked. It rebuilds a path from the stored DLL path and the process's current working directory, so it can read the wrong file or none. Loading should open exactly the named DLL, the same file that saving writes back to.

Right now the loader builds fullpath from dllPath. If dllPath is rooted it uses it as is. Otherwise it prepends System.IO.Directory.GetCurrentDirectory() and a backslash. That ties loading to whatever the working directory happens to be. The save path, meanwhile, splits dllName into a folder part and a file name. So saving already treats dllName as the real location of the DLL. Loading and saving can therefore point at different files. The direct fix is to open dllName itself and drop the working-directory join, rather than patching the rooted/relative check. I should check the callers to confirm dllName really holds the full path in every case.

While I'm in the save code, LastIndexOfAny over the slash characters runs three times on the same string. I'm computing it once into folderEnd and using that for both outputFn and backupFn; their values don't change. Both slash directions are still handled. A test should load a DLL by absolute path while the working directory points somewhere else, then confirm that the names and infocards come from that file.